The multi-line SQL update for failed password attempts in the user-info method of `LicenseSubscriptionDL` puts the `+` operator at the end of each line. Newer data-access and test code in the project puts it at the start of the continuation line. Please make this statement follow that convention so the codebase reads consistently. The query text, parameters and behaviour must stay exactly the same.

Right now the update statement is built from three string literals joined by `+`, with the operator trailing each line before the next literal and the final `+ where`. The surrounding code this work touches puts the operator at the start of the continuation line. That includes the new service-request data layer's `replace into` statements and the rewritten login test setup. This one statement is the odd one out. The fix is purely cosmetic: move each `+` to lead the following line and keep every literal character-for-character. That includes the trailing `", "` separators and the space-free join before `where`, because any slip there would silently change the SQL sent to the database. I am not touching the anonymous parameter object, the computation of `count`, `stamp` and `locked`, or the `return 0`.

Because the concatenated string is identical, no behaviour changes. The existing tests that exercise wrong and correct passwords inside and outside the attempt window are what should confirm it. The counter, window start, lockout flag and login/activity stamps should come out the same as before. Other multi-line queries in this file probably deserve the same treatment, and I still need to look at them.